In the trigger-based rule code, the local holding the enabled rules tied to the current vault's login is named `commitedRules`. That name is misspelled and says nothing about what the collection holds. It should be renamed to something clear so the query is easier to read and maintain, with no change in behaviour.

The query gathers enabled rules from every entry in `Config.RuleGroups`. A rule counts as matching when its `VaultLoginInformation` account login's GUID, or its ID as text, equals `vault.GetGUID()`, and its name is among the requested names. Rules with no login information never match, because the null-conditional yields null. The result feeds the `from r in ...` expression, which drops rules with a null trigger reference and expands each rule into one tuple per match from `GetRuleMatches`.

The name `commitedRules` is misspelled. It also suggests a commit state that has nothing to do with the filter, which is by vault login. I'll call it `vaultLoginRules` and update the single place that reads it, leaving the query untouched. Other vague locals across the project, such as `ti`, `defed`, `idors` and `cokoliv`, get similar descriptive names, so this fits that cleanup. Since nothing functional changes, existing tests around rule matching should pass unchanged. A useful check is that duplicate-named rules are both still kept and that null-trigger rules are still dropped.